Several game scripts, AxePickup among them, declare a local `isTrue` or `trueVar` set to true only to compare flags against it. It is noise that makes readers look for hidden meaning. The checks should compare directly, with identical pickup, scoring and sound behaviour.

In AxePickup.OnTriggerEnter I declare `bool isTrue = true` and use it in exactly one place: the `playFX == isTrue` test that decides whether `itemSound` plays at `myPosition`. Nothing reassigns it, so it is just the literal true under another name. The same pattern appears in CoinCollision, GemCollision, FireWorks, Coconut, CheckScores, DoCountDown, MoveBullet (as `trueVar`) and InGameGUI. I will clean all of them in one pass so they stay consistent.

I could reduce the test to plain `if (GlobalVar.globalVar.playFX)`. I keep `== true` instead, because it matches how nearby code already writes `== false`, and it keeps the change a pure rename with no risk of a flipped condition. Since `playFX` is a bool, the result is identical. Nothing else in the method changes: the axe cap of 3, the score and coin increments, and the `Destroy`. There is no new behaviour to test. A quick play-through should confirm that pickups still score and still play their sound when FX is on.